Services derive the API base address from the current URL by deleting its path text from the whole string. For a root URL this strips every slash and mangles the address. Mobile users also hit an exception on later calls, because the base address is reassigned after the client has already sent requests. Both should just work.

Today each service builds its base address with `OriginalString.Replace(LocalPath, string.Empty)`. That is a plain text replace. When `LocalPath` is "/", every slash in the URL is removed, including those after the scheme. When the path text also appears earlier in the string, that part is cut too. A query or fragment survives as well. `GetLeftPart(UriPartial.Authority)` returns exactly scheme, host and port, so I use it everywhere this pattern appears: in this service and in the World, VideoGameplay, statistics, translate-instruction and image services. Other services probably repeat the pattern and still need a look.

The mobile branch assigns `BaseAddress` on every call. `HttpClient` refuses that once it has sent a request, so I skip the assignment when `BaseAddress` is already the mobile address. That comparison relies on `OriginalString` keeping the trailing slash. A test should cover a root URL, a deep path with a query, and two mobile calls in a row without an exception.